The manager's end-to-end test misses three behaviours that should be pinned down. The Load button on the Textures page must sit fully inside the page, not clipped below it. Removing the "Oak" entry must leave exactly one node under "Appearances". A freshly opened manager must show "Saws" in the name field when that entry is selected. Without these checks, such regressions would go unnoticed.

The scenario test already removes a child of "Sheet materials", saves, and checks the node count. The dialog that probably follows the save is never answered, though. I need to press "OK" on it first, and then run the next removal through OnRemoveEntity, this time on the "Oak" node. Afterwards I assert that "Appearances" still has one node. I don't want to guess what the removal path does beyond that count, so the count is the only assertion. For the Textures page, clicking btnLoad with PerformClick works even when the button is drawn outside the page. So I map the button's client rectangle to screen and back into the page's coordinates. Its Bottom must not go past page.ClientSize.Height. A layout that pushes it off the visible area would then fail.

At the end, the test already reopens the database and checks that the manufacturer produces saws. I also want a new DatabaseManager, shown, to load the stored data. Selecting "Saws" should give an edtName that reads "Saws". Assert.Empty on _modal.Unexpected stays last, so any stray dialog from these steps still fails the test.